The background receive loop for the TCP lock service never exits unless the service closes the connection. If Connect failed in Load, or the form has closed the socket, the thread spins forever swallowing exceptions and burns CPU. It should stop once the socket is no longer connected.

Right now Recive loops calling socketClient.Receive, and the only exit is Receive returning 0, which means the peer closed the connection. Every exception is caught by an empty catch and the loop goes around again. When Connect failed in Load, or the form has closed the socket, Receive probably throws at once on every pass. The thread then never ends and runs a tight exception loop.

I'll keep the catch, because transient errors on a live connection should still be tolerated as they are today. Inside it I'll check socketClient.Connected and break if it is false. That covers both the failed-connect case and the closed-by-form case without deciding what each exception type means. I'll also update the summary and the comment by the i == 0 check, since a zero return is no longer the only way out. A test should start the loop on a socket that never connected, and on one closed by the form, and check that the thread ends.